Several module toolbars come up without their standard buttons. The assortment bars and the cost-row detail bars declare no standard operations, yet their code looks up add, delete, copy, paste, undo and redo buttons and gives them commands. Some other toolbar items never appear at all: items marked Node, Editable or Edit, items whose control type is a sub-menu, manual, Biaoge or sub-toolbar, and a property that has a field attribute but no toolbar attribute, which crashes the builder. Each toolbar should show exactly the buttons its code relies on, once each, plus its own custom items.

The toolbar builder walks every name in Operations and switches on the bar's mask ANDed with that name. Some names probably stand for more than one button. History looks like Undo together with Redo, since the assortment masks list History where their summary speaks of undo and redo. For such a name, the masked value can come out equal to a single button, and the builder then makes that button a second time. The fix I want is to skip any Operations value that has more than one bit set, using the check that op AND (op − 1) is not zero. Every single button is still reached through its own name, so a mask that includes History still yields Undo and Redo, each once. That also lets the module masks use History freely.

The property path has a plain crash. It takes the FieldAttribute (excluding ToolBarAttribute) and the ToolBarAttribute, and when the property has neither attribute the code throws a NullReferenceException at the FieldName line. A property with only a FieldAttribute is a custom item of the bar, so I give it a default ToolBarAttribute to hold its placement. I keep in mind that the code writes names onto the attribute object itself, and that a fresh default instance keeps those writes local to that one item.

CreateCustomize treats a toolbar property as custom only when its Operations is None or SingleSelect. The later frame uses other non-standard marks for a bar's own items, such as Node, Editable and Edit, and those items are dropped today. I could keep adding them one equality at a time, but the rule I actually want is the reverse. A property is a standard button only when its Operations is exactly one of the buttons the builder makes: Create, Remove, RemoveAll, Import, Export, Print, Refresh, Copy, Past, Help, SearchGrid, Undo, Redo, Search and TimeSpan. Anything else is custom: a value with no standard bit, or one with several bits set. I will gather those fifteen into one private mask. Then this filter and the button list stay in step, and I don't scatter the list across the method.

In the item factory, the BarSubItem branch should also serve SubMenu, Manual, Biaoge and SubToolBars. All of them are containers that show a display name and hold child items, so sharing the case is simpler than writing four near-copies. Where those control types end up today still needs a look.

Outside this file, the class-level masks need real values. ProjAssort, ProjAssortDetail and FFound become Create, Remove, Copy, Past and History. InvDetailReference stays None because its bar looks nothing up. The report tree's GroupManagerCommand gets a ToolBar attribute so it shows up as an item. A test should read each toolbar type's class-level ToolBar mask, following the type's base classes. It should read these from the assemblies' metadata, because the WPF types may not load under Mono. It should check that each mask covers the standard buttons that toolbar's code looks up or binds, and that the builder makes one button for each of them, with no duplicates coming from composite names.